When a chime step is set to replay a number of times, it shows no real end time: it ends where it starts. The step's end time should reflect how long the chime actually plays. That is the WAV file's length rounded up to whole seconds, times the replay count. It should be shown right after the step is saved in the step editor, just as when a pattern is loaded.

Today `CalculateEndTime` sets `hasEndTime` to false and returns a copy of the start clock, because the chime's length isn't known here. But the play number names a slot in the chimes list, under the section " " with keys formed from `AppUtil.ActivationChime` plus the two-digit number. That slot names a WAV file in the folder settings' `ChimeLib`. So I can look up the name, build the path with a ".wav" suffix, and ask riffmgr.dll's `GetWAVPlayTime` for the play time in thousandths of a second. I round that up to whole seconds with (ms + 999) / 1000, multiply by the replay count as a long, and add it to the start.

If the slot is empty, blank, or the file doesn't exist, I keep the old behaviour: no end time, end equals start. The step editor's save path also needs to call this in replay mode, so the grid shows the computed end. Separately, `GetAllChimeNumbers` stops one key short and should skip the " " count key. A test should pin down that a half-second chime replayed three times from 08:00:00 ends at 08:00:03, and that the step survives save and reopen.